The test base class carries its own helper for creating a named GameObject with a component, and the `Scenes` class has a nearly identical one that is private. The two take their arguments in different orders: the test one is (name, y, parent) and the scene one is (name, parent, x, y). They can also drift apart in behaviour. The tests should build objects through the same helper the scenes use, so there is a single way to create test objects and its behaviour stays consistent.

Today `EngineTest.Add<T>` creates a GameObject, parents it to an optional transform, sets its local position to (0, y, 0) and adds the component. `Scenes` has its own private `Add<T>` with the signature (name, parent, x, y). It probably does the same thing with an extra x coordinate, though I still need to check the rest of its body. Keeping two helpers means two argument orders to remember and two places to fix. The scene helper is the more general of the two, so I will make it public, delete the one in `EngineTest`, and pull it into the test files with `using static Scenes`.

The awkward part is argument order. A call like `Add<SpriteRenderer>("BG2", 20)` will not resolve against (name, parent, x, y), because an integer cannot bind to `Transform` parent. So every call in `PlayTests` and `MenuTests` that passes a y or a parent has to be rewritten. Positional y values become `null, 0, y`, as with "BG2", "Holder", and "Slide" at 8. Parent-only calls drop the zero and pass the transform second, as with "Child", "First", "Setting", "Third", the Level buttons, and the Branch/Target chain. I have to be careful not to put a y value into x by accident. Once `EngineTest.Add` is gone, any call I miss with a transform in the third slot fails to compile, which is good. The risky case is one that still compiles, such as swapping x and y.

Both test classes derive from `EngineTest`, so I should confirm that no other subclass still uses the old helper. The existing assertions already cover this. The `LoopBG` and `VisibleControl` tests depend on those y positions, and `FindChildByName` depends on the parent chain. If those still pass after the move, the shared helper reproduces the old placement.